Re-initializing SAVAPI after on-access scanners were created crashes during shutdown. The uninit callback for a scanner that is no longer tracked throws inside a native callback. A failed or ended initialization also leaves IsInitialized reporting true. Initialize, re-initialize and Uninitialize should all work cleanly in any order.

Today Initialize replaces onAccessPtrScanners with a fresh list. So when the on-access subsystem later calls OnAccessUninitCallback for handles created before that, Find returns null and the Dispose call throws inside a native callback. The matched entry also stays in the list. Uninitialize disposes onAccessPtrScannersMutex before SAVAPI_OA_uninitialize, so callbacks fired during shutdown would hit a disposed mutex. It also disposes the mutex whenever on-access is initialized, even when OnAccessCreateScanners never ran. globalInitProperties is set before SAVAPI_initialize and is never cleared. I plan to look the entry up and remove it under the mutex, skip handles that are not found, and dispose the mutex after OA shutdown only if it exists. I also want globalInitProperties assigned after a successful initialize and nulled in Uninitialize.

In the test, after the expected failure of OnAccessStartScan I should uninitialize and initialize again before creating scanners. I also want a sequence of Initialize with on-access enabled, OnAccessCreateScanners, a plain Initialize, then Uninitialize, none of which may throw. A separate check should assert that IsInitialized is false after Uninitialize.